The agent manager casts every agent to IOutputAgent before sending command replies, initializing or reinitializing it. A comment even warns that a failed cast stops replies for the remaining agents. Agents should be called directly through their declared type, so that a bad agent cannot cause a runtime cast failure.

Right now, when the manager sends command replies, it loops over agents, skips nulls, and calls SendCommandReplies through an explicit cast to IOutputAgent. Loading does the same cast before Initialize, and the reinitialize path does it before Reinitialize on the LoadedAgents entry. The comment admits the risk: if any agent does not implement IOutputAgent, the cast throws, and every agent after it gets no replies. The other sites carry the same runtime failure mode. Since nothing else in the project needs to change for this, the declared type returned by factory.CreateAgent and stored in LoadedAgents probably already exposes these methods, which makes the casts redundant. I'll confirm that when I build.

I'll drop the casts and call the methods directly, and remove the now-obsolete comment. With the cast gone, the compiler checks the contract instead of a runtime exception. The null check in the reply loop and the early return for infos with unknown plugin GUIDs stay as they are. A test should load several agents, send replies, and check that each non-null agent receives the full array. It should also check that Initialize runs on load and that Reinitialize reaches only loaded agents.